The X-Plane connection mishandles several everyday cases. When one network read brings in more than one message, only the first is handled and the rest wait, so updates lag or pile up. Radio frequencies with three decimals, such as 118.025, fail or come out wrong, and callers holding a numeric NAV frequency cannot pass it directly. Sim time going from 31 December to 1 January keeps the old year. The minimum-plugin-version check can apply the wrong threshold. The connection should also report which simulator it supports. All of this should work, on any system culture.

The receive loop writes each chunk from the socket into the packet reader and then, with a single `if (pr.HasCompletePacket)`, pulls out one packet. If a read carries two or more whole messages, the extras sit in the buffer until another read arrives, which may be a while on a quiet link. I want to drain every complete packet per read by looping on `HasCompletePacket`. That loop needs a way out when no message comes back from the packet call even though the reader claims to have a complete packet. Otherwise it spins forever. In that case I break and leave the bytes for the next read. A trace log of each message inside the loop stays as it is.

`ConvertNAVCOM` splits on the dot and parses `parts[1]` as a ushort. The code then treats that value as hundredths of a MHz and scales it up when only one digit was given. A third digit, as in 8.33 kHz COM spacing like 118.025, makes the parsed value a thousandths count and breaks that assumption. I cut the fractional text to its first two characters before parsing. The later single-digit check still looks at the original `parts[1].Length`, so a one-digit fraction such as "110.5" is scaled exactly as before and a three-digit one is not scaled at all. I am truncating rather than rounding on purpose, because the value that goes out is in hundredths. For callers who hold a double, I add `SetNAV1`/`SetNAV2` overloads that format with "0.00" and the invariant culture. This keeps a comma-decimal locale from producing a string the split cannot handle.

The year-rollover guard for sim time never did anything. It called `lastPos.SimTime.AddYears(1)` and threw the result away, because DateTime is immutable. Its test also only compared year numbers. I assign the result back. I also change the test to "new time is earlier than the previous time minus six months". This catches the jump from late December back to early January. A user moving the clock back a few days or hours does not count as a new year. A jump back of more than six months gets a year added, which seems the right guess for a date that has wrapped around.

The version check picks `MIN_ACARS_PLUGIN_VERSION` by comparing `_pluginType` with `PluginType.ACARS`. The plugin that needs the ACARS minimum is identified as `PluginType.GVA`, so the comparison has to use that member. I will still check the `PluginType` definition to confirm no other member should map there. The radio and weight-station messages cast from `XPRadio` and `XPWeightEA`. I move them to `RadioType` and `PayloadOperation`, whose members include `XPDR` and `Fuel = 0`. The ushort values each message puts on the wire must not change, so I need to confirm that COM1, COM2, NAV1, NAV2, ADF1, the transponder, passenger count, fuel and payload all keep the numbers the plugin expects.

A read-only `Simulators` property returns a list with just `SimVersion.XP11`. That is the only version this connection advertises, even though the version handshake still maps major 10 to `SimVersion.XP10`. The stats counters are now `long`, and adding a `(uint)` byte count to them is fine as it is.

Tests should cover the following. "118.025" must convert the same as "118.02", "110.5" must stay ten times 5, and the double overload must give the same string under a comma-decimal culture. One buffer holding two full messages plus part of a third must dispatch two and keep the partial one. A packet the reader refuses must not hang the loop. A position on 1 January after one on 31 December must get the next year, and a small backward time step must not.